The receiving tests cover other paths but say nothing about blind receipt (ENT-02). Today no test opens the blind-receipt list for warehouse 1 from the menu, finds document S5DI1, follows its link to line capture, adds a line and then sends it on to dock receiving. Nothing checks either that a line with a badly formatted expiry date is turned away without being stored. I want both behaviours checked end to end, through the screens and against the database, so that a regression in blind receipt is caught before it reaches the warehouse floor.

The class already uses a set of helpers in its tests. DatosPrueba.Corre runs a scenario with the Limpia and PorRecibir data sets. EnOtroDominio skips a test when it runs in another domain. AsociaAlAnden ties the user to a dock. SinError asserts that a page loaded cleanly. Navegador drives the pages and can read their text, HTML and field values. The test before these works this way and ends by asserting that "S5DI1" does not appear. Blind receipt is not exercised anywhere in this file, so ENT-02 has no coverage.

Both new scenarios start the same way, so I'll factor that into one shared function, CapturaDesdeLaLista. It signs in and opens "Recepción ciega" from the menu. It fills txtIDBodega with "1" and searches IDDocumentoIngreso for S5DI1. Then it checks that the row "S5DI1 FAC-S5 6200 Ingreso S5" is listed, follows the ent_CreaIngresoDet.aspx link for that document, and confirms that txtDocto holds S5DI1. Reaching capture through the list and its link tests the navigation users actually take. Opening the capture URL directly would skip that path. Each step also calls SinError, so a broken page fails at the right point.

The happy path accepts line 2 with product S5P1, quantity 5 and supplier lot S5LP. I'll read DetalleIngreso directly and expect IDProducto, CantidadPedida, IDEstadoIngreso and LoteProveedor to concatenate to "S5P1 5 1 S5LP". Checking the database, not just the page, shows the line was really stored with state 1 and not merely displayed. The grid should then show "2 Seleccionar S5P1". Clicking cmdRecibe should land on Entradas/ent_RecepcionDocto.aspx for S5DI1, with "S5P1 Caja S5 5" waiting there. I'm assuming the PorRecibir data gives S5P1 a "Caja" unit and the "S5" name, so that fixture needs a look. The exact concatenation format depends on the database's Concat, which is probably MySQL-style.

The negative case submits the expiry date 31/31/2030, which is invalid under either day/month order. The page should still load without error but show "El formato de la fecha de caducidad es incorrecto". I'll look for that message in N.Html rather than N.Texto, since the message may sit in a script or alert and not in the visible text. The count of line 2 for S5DI1 must stay "0". Both tests rely on AsociaAlAnden before capture, probably because the dock association gates receiving.